When a rewritten URL has no file extension, the variant id gets lost or mangled. Today the code splices the id in front of the extension or into the friendly URL sequence, and with an empty extension that breaks. Extensionless URLs should still carry the id correctly, through the query string.

In the first loop, the first variant with a real id (i == 0) gets its coded id inserted into pathWithoutApp by calling Replace on result.extension with "/" plus the id plus the extension. When result.extension is an empty string, that Replace throws an ArgumentException, so the id never lands where it should. Later variants already go into the query as r2, r3 and so on. I'll guard the path insertion with a non-empty extension check. When it fails, the first variant falls into the query branch. There its key should be plain "r", not "r1", to match the fallback name the second block already uses.

In the second block, a null urlSeq already falls back to result.query["r"]. I'll also take that fallback when result.extension is null or empty, so the sequence-based rewrite is skipped. A test should pin down that an extensionless URL yields query "r" holding the coded id and an unchanged path. URLs with an extension should behave exactly as before.